The test classes in this test project are labelled with numeric journey codes such as J29–J31, J1 and J5–J7, both in the class comments and as prefixes on test method names. Readers who don't know the numbering can't tell from those codes what a test covers. The labels should go, so that each comment and test name stands on its own description and test output reads plainly.

The plan copy test class carries a comment that starts with "J29-J31:" before describing what it covers, and its three facts are named J29_PopupListsUnheldActiveCopiesOnceAndTheChosenCopyIsAssigned, J30_CopyIsCheckedOutToTheAssigneeAndCheckedBackIn and J31_CopyIsAssignedAndCheckedOutToTheReviewer. The codes add nothing that the rest of each name doesn't already say. They also tie the tests to a numbering that readers have to look up elsewhere. So I'm dropping the prefix from the comment, keeping its wording otherwise ("Plan copies assigned, checked out, checked in and reassigned, through the host as ReviewHost drives it."), and stripping the J-prefix from each method name. Test bodies stay as they are.

I could keep the codes only in comments, or move them to xUnit traits. Neither helps, because nothing should depend on them. The catch is that the same convention runs across the suite: search, search actions, viewer, calendar and create tests all carry J-codes. I'm removing them in those files too, so no file is left half-converted. CreateTests has two methods that both start with J5_, so stripping the prefixes needs a check that no two names in a class end up the same. Anything that filters tests by these names, such as run scripts or CI filters, probably needs a look. No new test is needed. The suite should simply still build and pass with the same count of facts.